The simulation settings class in the Canopy namespace still exposes its values (MaxIterations, Tolerance, StepSize, Timeout, Source and the rest) as read/write properties. Neighbouring classes such as ImportSettings and ChannelData are moving to plain accessor-method calls, so callers have to switch between two styles depending on which object they hold. Make this class read the same way: each value is read with a method call under its existing name. Only the simulation strategy should stay changeable after construction; the other settings should no longer be writable from outside the class.

Right now every setting in this class is a full property with a trivial getter and setter over a private field. There are twenty-five of them, counting maxIterations, decimalPlaces, tolerance, isActive, strategy, isVerbose and the long run of mostly doubles from minimumSpan to timeout, plus the source string. Any caller can read or overwrite any of them. Nothing in the accessors validates or reacts to a change, so the properties add syntax but no behaviour.

What I need is one access style across the project. ImportSettings and ChannelData are getting the same treatment, with a getter method and, where writes are wanted, an overload taking the new value. Callers like BrepMeshBuilder already read parameters.Timeout() with call syntax, so this class has to offer Timeout as a method. I'll turn each property into an expression-bodied getter of the same name. I could give every value a setter overload, as ImportSettings does for most of its values. But for this class I only want the strategy to be switchable at run time, so Strategy gets a second overload taking a SimulationScope, and the rest become read-only from outside. Overloading Strategy() with Strategy(SimulationScope) is legal C#. A property and a method could not share a name, so the properties have to go entirely.

Dropping the setters matters most. Any code that currently assigns MaxIterations, Tolerance, Source or the other settings, whether directly or in an object initializer, will stop compiling. I need to find every such write and either route the value in at construction or inside the class, or decide it really belongs to Strategy. How the fields get their initial values still needs a look, because the getters are only useful if something fills the fields. Every read site using property syntax also has to gain parentheses. The compiler will flag all of these, so the sweep is mechanical but wide. Anything that finds these values by reflecting over properties, such as a serializer or a UI binding, will silently lose them, and that probably needs checking. Types stay as they are: Retries and WarmupSteps remain double, and MaxIterations and DecimalPlaces remain int.

The edge cases are narrow. Expression-bodied getters return the field directly, just as the old get blocks did, so read values do not change. The strategy setter assigns without validation, same as before, so passing an unexpected SimulationScope behaves as it did under the property.

A test should build a settings object with known field values and assert that each getter method returns exactly those values, including the string Source and the bool flags. It should check that Strategy(value) followed by Strategy() round-trips. A compile-level check, or a reflection assertion that the type has no public writable members other than the Strategy overload, would make sure the read-only intent holds. Beyond that, the main proof is that the whole solution builds with every caller moved to call syntax.